Several result and XML helpers misbehave. Looking up a matching result by its 0-based value index returns the wrong result: typically the one before the result that actually holds the value, or an empty result. Results stored as plain text in the XML cannot be read at all, because string values are rejected as an unsupported type. The helper that writes a list of strings as child nodes produces nodes that never appear in the document. The helper that should insert a new element before an existing one fails. All four should behave as their names and documentation promise.

In `cResultDB.GetMatchingResultDetails`, the loop walks `MatchingResults` and adds each result's value count to `MyIdx`: 1 for a scalar, the array length for an array, 0 for Nothing. It stops when `MyIdx >= Idx`. For a 0-based index that test fires one step too early. With two scalar results and `Idx = 1`, the first result already brings `MyIdx` to 1 and is returned, although value 1 lives in the second. With `Idx = 0` and a leading result whose value is Nothing, the count is still 0, so that empty result is returned. Stopping only when the running count strictly exceeds `Idx` makes the walk end on the result that contains value `Idx`. I'm not changing what happens when `Idx` is at or beyond the total count. That probably still runs past the end of the collection and needs a look. The summary comment should describe the 0-based semantics.

For `cSingleResult.LoadFromXML`, the type code in "T" only knows s, i, l, f and d. I'm adding an upper-case "S" for String, which is distinct from lower-case "s" for Int16. For "S", the "V" attribute is taken as plain text rather than Base64 bytes, because a text result gains nothing from byte encoding. The type-dimension node is ignored for "S", so only scalar strings are supported. The docs on `Value` and on the loader need to list String. Callers that switch on the boxed type of `Value` probably need a look now that a String can come back.

In `XMLParameterIO`, the overload that writes an array of strings fills `MyNode` with one child per entry but then just returns it. The container is never attached to `Node`, so the whole list is lost from the document. Returning `Node.AppendChild(MyNode)` attaches it and still returns the same node to callers. I should check that nothing earlier in that function already appends `MyNode`. `InsertBefore` calls `Node.InsertBefore(MyNewNode, Node)`, which asks a node to insert before itself as its own child, and XmlNode throws because the reference is not a child. The correct call goes through `Node.ParentNode`. A node without a parent would now fail with a null reference instead, which is acceptable since there is nowhere to insert.

Tests should pin down several cases. With scalar, array and Nothing results mixed, every 0-based index should map to the right result, including the first index of each array and an index that follows an empty result. An "S" entry should round-trip its text exactly, and an "s" entry should still load as Int16. The string-array helper's node should appear under its parent with one child per string. `InsertBefore` should place the new element as the previous sibling of the given node.